The PDC-to-voucher conversion's audit logging does not fit the shared common data structures. It needs a PDC-conversion log action and the related module entries, and its security-log fields should take the typed values those structures define. The goal is for the conversion to build and serve alongside the other 008/010 screens. Both its "view" and "view success" audit entries should record the correct action and module.

Right now the conversion fills a SecurityLog twice: once with AuditActionType.View before the work, and once with ViewSuccess afterwards. Both times it casts LogActions.PDCToVoucherConversion and MenuTypes.Accounts to Int32 before assigning ActionId and ModuleId. The shared LogActions enum gains PDCToVoucherConversion and its sibling actions, appended after PostStockReconciliation so that existing members keep their numbers. MenuTypes gains aliases for the conversion's modules. SecurityLog's ActionId and ModuleId probably take the enum types directly, which I still need to confirm. If so, an Int32 value will not convert implicitly, and the casts stop compiling.

Casting the int back to the enum would only add noise, so I drop the casts and assign the enum members directly at both sites. The two entries must stay identical in action and module so they pair up. LogId, RecordId, ScreenId and the source stay as they are. Other callers that still cast into these properties need a look. For a test, checking the enum wiring is reasonable. I also want a database-less test that confirms a failed company connection comes back as an error message with an empty result.